Several event handlers in the main form still carry the designer's default names, such as listView1_ColumnClick, listView1_ItemDrag, Form1_Load and Form1_FormClosing. Those names no longer match the controls or the form they belong to, so it is hard to tell which control a handler serves. The handlers should be named after the actual controls and form, with behaviour unchanged.

The results list is called listview_results, but its sorting and drag handlers are still named after listView1. The load and closing handlers are still named after Form1, although the form is MainForm. Other handlers in the project have the same problem: textBox1/textBox2 are really path_start_box/path_goal_box, there is a stray button12_Click_1, and min_uses_of_combo_box's handler is spelled differently from the control. I am renaming each to the control_Event pattern instead of leaving stale names or adding wrapper methods. The bodies stay the same; only the method names change.

Every rename has to be matched where the designer code wires up the event. For example, listview_results.ColumnClick and ItemDrag must point at the new names, and so must the form's Load and FormClosing subscriptions, which I still need to check in the designer file. Renaming button12_Click_1 to button12_Click clashes with an existing empty button12_Click elsewhere in the partial class, so that empty stub has to be deleted. A full build is enough to confirm this: any wiring I miss will fail to compile. After that, a quick manual check should confirm that column sorting, dragging items out, load and close still work.